"Reload all tabs" breaks as soon as a settings tab is open, for example one opened from the start page's "Show settings" link. Such a tab holds no browser. Reload-all should pass over any non-browser tab and reload the browser tabs as usual.

In frmMain, ReloadAllTabsToolStripMenuItem_Click loops from index 0 to TabCount - 2, leaving the last page out. For each tab it casts Controls(0) to GeckoWebBrowser with CType and then checks that the result IsNot Nothing. That check can never catch a wrong type, because CType throws on a settings tab whose first control is not a browser. Using TryCast makes the existing Nothing check do its job, and non-browser tabs get skipped. I prefer that to adding a separate type test, since the loop already expects Nothing. It is probably worth checking whether other loops over tab pages use the same hard cast.

The existing MainWindowTests case counts page loads per tab. I will extend it before reload-all runs. The test takes the RichTextBox in tab 1 and finds the position of "Show settings" in its text. It then invokes OnMouseDown and OnMouseUp through reflection to open the settings tab, and asserts that the selected tab's text starts with "bellanex:". After that, reload-all must still bring loads(0) to 1 and loads(1) to 2 without throwing.